In the alarm history read loop, the local array holding each value from `GetAlarmHistory` is named `dummy`. That suggests its contents are thrown away, yet they are copied into `Data`. The name should say what the array holds, so readers do not misread the loop.

For each index of `this.Data`, the method checks that `McsCommunicator.Connection` is `Connected`. It then calls `GetAlarmHistory(nHistory, out ...)` into an element of a two-element int array, records any non-`None` error code in `iRet`, and assigns an element of that array to `this.Data[nHistory]`. If the controller is not connected, it returns `ControllerNotConnected` at once. Calling the array `dummy` tells a reader it is scratch space whose value does not matter. Here, though, its element `[1]`, not the `[0]` that `GetAlarmHistory` fills, is what each pass copies into `Data`.

I am only renaming the local to something that describes its role, in the declaration and at every use inside the loop. The array size, the indices used, the connection check and the error handling stay as they are, so behaviour does not change. Because the variable is local to this method, nothing else in the project needs to change. A test is not really needed for a rename, beyond the file still compiling.